Each test class in the Realize test suite carries its own copies of the same setup: the full block of using directives, a coroutine "run then signal" helper, and hand-written master-database creation. The copies have drifted. The scenario tests, for example, open the database differently from how the game does and spell out table columns by hand. I want the scenario tests to rely on the suite's common setup, so master data is prepared the same way everywhere and the helpers are kept in one place.

Right now the scenario test file declares its own `Then(IEnumerator, Action)`, which yields the routine and then calls the callback. Its `MasterDb` sets `MasterData.DbSetting` in the environment, adds an `EasySQLiteManager` to an already active GameObject, and calls `SetDatabaseFilename`. It then drops `MItems` and recreates it with a hand-typed `Id INTEGER, ItemType INTEGER, IconName TEXT` before inserting rows one at a time. The other test files have their own versions of the same helpers. The hero and user tests open the database the way the game does: inactive object, set `dataBaseFileName`, then activate. The scenario file's path is the odd one out. I am moving the file onto the shared support class, which also supplies the common usings globally. That lets me drop the `System.*`, `UnityEngine` and `Xunit` usings and the local `Then`.

For the database, I use the shared master-DB opener and the table builder, which derives its columns from the writable properties of `MItems`. I keep the `DROP TABLE IF EXISTS MItems` because the temp file path is fixed and gets reused between runs, and the builder asserts that its CREATE succeeds. The derived columns carry no SQL types, and they only match if `MItems` exposes exactly the properties the scenario code reads. That still needs a check. The existing scenario tests that read item icons should keep passing unchanged, and that is what pins this down.